The attribute detail window contradicts itself. Its strength and agility lines say how much physical defence and critical they give, but the combat rows further down do not show those amounts, and crafted equipment that adds strength is probably not counted there either. The combat stats should follow from the attributes, equipment included, so that the window is consistent.

The crafting test already opens the attribute detail window after equipping a crafted item with a rolled strength bonus. It checks that row 1 reads "Strength" with the value heroStr - 10 + rolled, and that the grade value matches role.BtScore. It does not check the derived rows. Those rows are probably filled from stored combat stats that are not worked out from strength and agility. The line text then promises "+N physical defence" while the physical defence row holds something else. The same gap likely affects max HP from stamina, which the mercenary and battle work also relies on (a Knight with 24 stamina should show 240).

I want the combat values computed from the role's total attributes, equipment bonuses included, wherever the window and battle read them. The test should compare each row with what the line itself states, not with hard-coded figures. That keeps it tied to the game data rather than to base stats. The strength line (row 2 Text2Label) must end with " +" + strength + " physical defence)", and row 18 must equal that strength. Agility is read from row 3. Row 4 must read "(+" + agi + " critical)", and row 26 must equal agi. Using the rolled strength shows that equipment feeds the derived value.